Callers of the version control server module have no way to ask where a project's file or folder sits in its repository. They also cannot ask which working folder the SVN database library uses for a repository search path at a given URL. Both answers are wanted through the module's COM-facing interface, so hosts can resolve repository locations without reaching into provider internals.

Today VersionControlServerModule passes calls like BackgroundGetStatus through to the background service and has GetDeletedFileList, but it has nothing for repository locations. The COM interface the module implements is gaining two methods, GetLocationInRepository and GetSVNDblibWorkingDirectoryNameFromRepositoryPath, both returning BStr strings, so the module has to implement them. The first is a one-line delegation to argProject.GetLocationInRepository(argFullPath). That keeps the path logic in the provider-specific project, which knows its repository layout, rather than duplicating it here. The second resolves ISvnDbLibService from the container at call time and forwards the path and URL to SVNDblibDoc_GetWorkingDirectoryNameFromRepositoryPath. I resolve it per call, not by caching it in a field, which matches the lazy use of the container.

Edge cases are left to the callees. I still need to check what IVcsProject.GetLocationInRepository does with a path outside the project, and whether ISvnDbLibService is registered when SVN is not in use. If it is not, Resolve probably throws. A test should confirm that both calls forward their arguments unchanged and return the callee's string.